After clearing a level and returning to the world map, the green land is drawn one stage too far: it ends up past the level the navi walks to. It should first show up to the navi's previous level and then grow only up to the newly reached level.

For each stage above the map's start index, the loop adds the rise from the previous node either straight to `uiSpriteGround.height` or to `m_nGroundHeight`, which is probably grown later as an animation. Today every stage up to `nowStageIndex` is drawn straight away, and the stage right after it (`nowStageIndex + 1`) goes into the pending growth. So after a clear, the land jumps to the new level at once and then grows one stage further. On Map-1 it ends at 200 + 2·150 when it should be 200 + 150.

I use `m_nNowStageIndex`, the stage the navi was last shown at, to split the work. Stages up to it are drawn at once, and stages after it, up to `nowStageIndex`, go to `m_nGroundHeight`. When it is -1, as on a fresh start, everything up to `nowStageIndex` is drawn with no growth, and the stage beyond it is never added. The play test should check that the land lies between 200 and 349 before the navi reaches level 2, and is exactly 350 after.